The same "build an OracleCommand, bind name/value pairs, fill a DataTable" code is copied in many places. It lives in the master classes, the monitor detail form, the common DB class, the report print form and the test support module. The master classes' helper only works on their own connection. We want one shared way to run a parameterised SELECT on any connection, so callers stop repeating this code.

Today clsMaster carries a fncSelect that builds an OracleCommand on mcnnMate, adds parameters from name/value pairs and fills a DataTable. Because it is tied to mcnnMate, code outside the master classes cannot use it. clsCommDB's sysdate and message reads, the monitor form's fncFill on gcnnMate, the print form's PRINTSEQ read, and the test Sql helper on its own connection all repeat the same command-and-fill code. subGetSnameNM reaches through gobjSNAME only to borrow that helper. I am putting the helper in this module as gfncSelect, taking the connection first and then the same ParamArray of pairs, and removing the class method so only one copy remains. I am not making it an extension or a method on clsCommDB because callers pass several different connections.

Every former fncSelect caller now passes mcnnMate explicitly. fncFill returns the DataTable instead of filling one passed in, so its callers must take Rows.Count themselves. The PRINTSEQ read changes from ExecuteScalar to Rows(0)("SEQ"), so a missing row now fails on indexing instead of giving 0 from CInt(Nothing). Odd-length pair arrays still fail on index. A test should check that the pairs bind by name and that a query with no parameters works, such as the DUAL sysdate read.